Freeing a TCP port on Linux or macOS currently kills every process holding it, including the running application, if it owns the port. Windows already spares the current process. The non-Windows path should do the same, so freeing a port never terminates the caller itself.

Today the non-Windows branch runs bash with `sudo fuser -k {port}/tcp`. The `-k` flag kills every process using the port, and there is no exclusion for our own PID. The Windows PowerShell pipeline already skips the current process, so the two platforms behave differently. The fix is to have fuser only list the PIDs. A shell loop then compares each PID against `myPid` and runs `sudo kill -9` on the others. That keeps the existing bash-plus-fuser approach instead of switching to lsof or another tool. I also move from a single `Arguments` string to `ArgumentList`, so the embedded quotes in the loop reach bash intact and don't need escaping for both .NET and the shell.

Edge cases to handle: fuser writes labels to stderr, which I redirect to /dev/null so only PIDs are iterated. If no process holds the port, the loop does nothing. The three-second wait and the logging of exceptions stay as they are. The header comment needs updating to describe the new behaviour. A test should hold a port from both the current process and a child process, then confirm that only the child dies.